Three things in the theme and promo code misbehave. A theme cell that has a notification badge throws when it is configured with no item. When the same asset bundle is requested twice at once, only one caller may hear back. When the game starts offline using promo data cached from an earlier online start, the cross-promotion ad never appears, even after the connection returns and the ambient promo is shown again. Each should just work, and the theme tests should cover all three so they stay fixed.

In InventoryItemCellBase, SetNotificationWidget looks for a NotificationWidget among the cell's children. If it finds one, it configures it with a Notification keyed by m_item.clientID under INVENTORY, with no null check on m_item. Calling Config(null) on a cell that has a badge therefore throws. The comment there already admits the missing check. The simplest fix is to skip configuring the widget when m_item is null. I don't want to clear or hide the badge in that case, because nothing yet says what an empty cell's badge should show. To test it, I build a NotificationWidget under the night theme cell with SceneBuilder, give its m_badge a Dot object, and call Config(null).

The other two causes still need a look in AssetDownloadManager and the cross-promotion code. For the bundles, my guess is that a second FetchAssetBundle for a URL already being fetched gets dropped or loses its callback, rather than waiting for the first fetch. Both callers should get their success callback. The test fires two fetches for postcard1 with a 10-second timeout, waits half a second, and expects the counter to be exactly 2. That also catches any double or missing call.

For the ad, the path to check is a start with no connection that uses cached data. I suspect the ad's availability is decided only at startup while offline and never checked again when the ambient object is re-enabled. The test does an online start to fill the cache, restarts with NotReachable, then switches to LocalAreaNetwork. It asserts that CrossPromotionAd is still absent. Then it turns CrossPromotionAmbient off and on and expects the ad to be there.